The depth-analysis UI test in BrokerServer.Tests leaves the DepthAnalysis window open whenever one of its assertions fails or a lookup throws. Under Mono that stray form can sit over later tests and break them. The window should always be closed when the test ends, whether it passes or fails, so one failure stays contained.

Right now the test builds a DepthAnalysis for RELIANCE on NSE and calls Show. It reads the private chartdepthanalysis chart and lbltotalbuyers label through Field, then runs three assertions: it waits for at least three Buyers points, checks that the label text matches the last Buyers Y value, and waits for LTP points on ltpanalysis. screen.Close is the last statement. If WaitFor times out, an Assert fails, double.Parse throws, or a series lookup throws, Close never runs and the form stays open. That is the same kind of leftover-window problem I am fixing in the UPI test, where a throw leaves Mono's exception box open over the dialog.

I will put Show, the field lookups and the assertions in a try block and call Close in a finally. Show goes inside the try too, so a failure during Show still gets a Close attempt. The constructor stays outside, because if it throws there is no screen to close. I am choosing try/finally over a using block because Close is what the test already calls. What the test checks stays the same. The finally only changes cleanup. The one thing to confirm is that a failing run no longer leaves the window open for the next test.